When a download is resumed and the server ignores the byte range, it answers 200 with the whole file. The downloader still appends that to the partial file on disk, so the file ends up corrupt. A full response should replace the partial file, and only a real partial response should continue it.

After `EnsureSuccessStatusCode`, the downloader always opens the target with `FileMode.Append`, as its comment says. That is only right when the server honours the range and returns 206 Partial Content. Some servers drop the Range header and send the full body with 200. In that case we stack a complete copy onto the existing bytes. `currentPosition` also still holds the old offset, so any progress or size accounting that uses it is off by that amount.

I'll key the choice on the status code. On `HttpStatusCode.PartialContent` I keep appending. On any other success I reset `currentPosition` to 0 and open the file with `FileMode.Create`, which truncates it. Checking for a Content-Range header would be an alternative, but the status code is the simpler signal. A first download with nothing on disk gets 200 and simply creates the file, so it behaves as before.

Separately, I'm writing the generic constraint as `System.Attribute`. Probably some other `Attribute` type is visible from this namespace, and spelling out `System` avoids the clash.

Tests should cover both paths. A 200 reply to a ranged request must leave a file equal to the response body. A 206 reply must leave the old prefix followed by the new bytes.